The gasser and final-hat boss tests do not let the bosses reach phase 2 on their own. Just before each boss's phase timer runs out, they set phaseNumber to 2 by hand. The comment says this works around the gas shots and the 8 s timer ending on the same frame at a steady 30 fps. As a result, the tests never check that a boss actually moves on to its drop bombs by itself. They should wait for the drop bombs to appear naturally, so that a real break in the phase switch makes them fail.

Today both tests record `noticed = Time.time` before `EnterBossRoom()`. The gasser test waits until `noticed + 7.8f`, runs "set Guardian_Gasser1 BossGasser phaseNumber 2", and then gives `GasDropBomb1(Clone)` 2 s to appear. The hat test does the same at `noticed + 13.8f` and waits for `FireDropBomb1(Clone)`. The comment gives the reason: the 40 shots of 0.2 s and the 8 s timer end on the same frame at a steady 30 fps. In Unity each wait runs a little over, so the timer wins there. In the test run it might not win, so the test does the timer's job itself.

The need comes from the gap between the test clock and Unity's real frame timing. Other files are changing alongside this, and the dungeon tests are loosening several waits, most by 0.1 s (5.5 to 5.6, 1 to 1.1, 0.6 to 0.7) and one by 0.5 s (1.5 to 2). That suggests the harness's frame timing now overruns the way Unity does. If so, the timer should win naturally and the manual phase switch is no longer needed. I still need to confirm this in the harness code rather than assume it.

So I'll stop poking the boss's internal state and simply wait for the drop bombs. The gasser gets 10 s, which covers its 8 s of gas bombs plus some slack. The hat gets 16 s, which covers its roughly 14 s phase. I considered keeping the forced switch and only adjusting the times, but that would keep hiding the exact race the comment describes. `noticed` then becomes unused, so I'll remove it.

Edge cases: if the shot loop ends first and the boss stalls or picks another state, no drop bomb appears and the wait times out. That failure is what I want. The code after this point, which collects drop positions over 4 s and checks the eight drops, plus the stagger checks on the hat, keeps working because it only depends on drop bombs existing. What the tests should pin down is that each boss reaches its drop-bomb phase with no outside help, within its timer plus a small margin.